The enum members for sale-item entity types and pre-account ticket states are being renamed. `TiposEntidadeItemVenda.Abastecimento` becomes `ABASTECIMENTO`, and `SituacoesFichaPreConta.Disponível` loses its accented identifier. This business code still uses the old names and has to follow so that the solution builds.

This method works out the fuel or product for a sale item from its entity. When the type is `TiposEntidadeItemVenda.Bico`, it casts the entity to `Bico` and reads the tank's fuel, or the tank's product if there is no fuel. When the type is the pending-fuelling member, it casts to `AbastecimentoPendente` and resolves the item the same way. That member is being renamed to `ABASTECIMENTO`, so both the cast guard and the `else if` comparison have to use the new name. The behaviour does not change, because only the reference moves.

Other places use the same members and need the same edit. These include the entity selection from `AbastecimentoAutomacao`, the fuel-quantity formatting checks, the NCM code selection, the calls to `AcertarQuantidadeConformeCalculoPFWin` and `ObterCodigoFiscalItem`, and the `SituacoesFichaPreConta.Disponivel` references in `LiberarFicha` and the SQL format arguments. Those SQL arguments are cast to short, so the stored numeric values probably need to keep matching the old ones. I still need to check that in the enum definition. The build is the main test. A quick test that a pending fuelling still resolves to its fuel would cover this path.